The clipped canvas classes use an unclear bool parameter name, `flag`, in their row and column patch-writing overrides. The other clipped canvas type also gives these overrides misleading names (`ReadRegion` for a method that writes a row) and a doc comment that says "Reads". Rename the parameter to say what it controls, and make the names and comments describe what the methods actually do.

In `ClippedCanvas`, `WriteRowPatches` and `WriteColumnPatches` clip the requested run against the canvas bounds. They trim `count` for rows, return early when the run falls outside, and then forward everything to the base class, including a trailing bool called `flag`. That name tells a reader nothing about what the bool does. The data comes in pairs: `colors` with a colour offset and `data` with a data offset. In the sibling `ClippedCanvas2` these are pixels and alpha bytes, so the bool probably decides whether the byte array acts as a mask. I'm renaming it `useMask` in both overrides and in the two base calls. Only the name changes. The clipping conditions and the early returns stay exactly as they are.

The same cleanup in `ClippedCanvas2` goes further. Its `ReadRegion` is renamed `WriteRowPatches` and its summary changes from "Reads" to "Writes". `WriteRegion` becomes `WriteColumnPatches`. Both base calls follow the new names. Because these are overrides, the declarations in `Canvas4` and every other subclass or caller have to be renamed together, or the build breaks. I still need to check those other files. C# named arguments that use `flag:` would also break, so I should search for them. Behaviour does not change, so a compile plus the existing clipping tests should be enough. A useful regression test would write a row and a column that are partly off-canvas, with `useMask` set both ways, and confirm the output is the same as before.